The rule deployment utility, a C# console tool, still pulls in the Microsoft.VisualBasic runtime. It needs that only to turn rule set revision numbers into text for its progress messages. That is an unneeded dependency for a C# project, and it reads oddly next to the rest of the cleanup going on across the BizTalk utilities. The tool should drop every reference to the Visual Basic namespaces. Its console output ("Deploying", "Undeploying", "Removing", "Publising & Deploying", each followed by the rule set name and major.minor revision) should stay as it is. Deployment behaviour must not change.

Right now the loop over the rule sets in rscRSs prints four progress lines. Each one builds its revision text by calling Conversions.ToString on rsiRS.MajorRevision and rsiRS.MinorRevision. The two Microsoft.VisualBasic using directives are there only to make those calls resolve. Nothing else in the file seems to use them, but before deleting the usings I should check that no other Visual Basic helper appears elsewhere in the file.

The simplest fix is to rely on C# string concatenation. Once a string sits on the left of +, the compiler converts the int operand through its own ToString, so I can concatenate rsiRS.MajorRevision and MinorRevision directly. I could write .ToString() explicitly, or switch to string.Format or interpolation. Concatenation keeps each line closest to its current shape and avoids reformatting the messages, and it matches the cleanup in the sibling tools, where redundant ToString calls and casts are being stripped. One detail matters: the expression starts with a string literal, so each + is string concatenation and never integer addition. The "." between the two numbers also stays a string.

On output equivalence, both Conversions.ToString for an integer and int.ToString format with the current culture. For ordinary non-negative revision numbers the digits should come out the same. I believe the revisions are ints, but I should confirm their declared type on RuleSetInfo. The "Publising" typo stays exactly as it is, since this change is about dependencies and not wording. After this, the project reference to Microsoft.VisualBasic can probably go too, once a build confirms nothing else needs it. A useful check is to run a deploy against a small rule set export and confirm the console lines read "Name, 1.0" as before.